Callers that open the Assemble field editor today have to build its template selector themselves before constructing AssembleFieldVM. That means wiring a template selector model over the workspace folder, the allowed template types and the translation service, and then passing it in. Every call site repeats this wiring, and any one of them can get it wrong. I want a single entry point on AssembleFieldVM that takes the workspace folder and its collaborators and returns a fully wired editor. The template choices should be limited to the templates in that folder that may be assembled from this template.

Right now AssembleFieldVM has only its constructors. Judging from how I will have to call one, the constructor takes an already-built template selector along with suppressInterview, the instruction inserter, the template model, the field creator, the advanced common props VM, the selection monitor, exception notification, keepRepeatContext and the event aggregator. So each caller builds a TemplateSelectorVM over a TemplateSelectorModel itself. That model takes the translation service, the workspace folder path and the allowed FileType array. The VM then takes the event aggregator, the fileName property and the selection monitor. I'll add a static Create factory that does exactly this composition and forwards everything else to the existing constructor unchanged.

I prefer a factory over adding another constructor overload. The constructor that takes a ready selector stays available for tests and for any caller with a custom selector, and the factory makes the folder-based path explicit. The types involved may need an extra using for EvmeDex.Platform.Utility, probably because something in the signature lives there.

The existing call sites still need a look so they can switch to Create where they build the selector by hand. A test should check three things. The selector offers only templates from the given folder and of the allowed types. Choosing a template writes to the fileName property passed in. The other arguments, such as keepRepeatContext and suppressInterview, reach the constructed editor. An empty allowedTemplateTypes array is worth a case too.